When the settings dialog opens with a hot key outside the keys its combo box lists (for example F13 or OemSemicolon), pressing OK fails instead of returning the settings. The dialog should hand back the original hot key, modifiers included, so an unusual existing key survives the round trip.

The combo box is filled with the names from Keys.Escape through Keys.F12, so a key code outside that range leaves SelectedItem null. The modifier check boxes are still set correctly, but the HotKeySettings getter calls hotKeyCombo.SelectedItem.ToString() unconditionally. With no selection that dereferences null, so confirming the dialog breaks for any such key. Widening the list is not a real fix, because some key code will always fall outside it. Forcing a default selection would quietly change the user's key.

Instead I keep the key code passed in, masked with Keys.KeyCode, in a field set where the list is filled. The getter then falls back to that field when nothing is selected, and the modifiers are still added from the check boxes. The existing test for unlisted keys should now also press OK and assert that it gets DialogResult.OK and the exact Control|Shift|key value back.